Buffered jump inputs sometimes vanish early. When a buffered jump is consumed, its pending expiry still fires later and removes a newer press still waiting in the buffer. Each expiry should only drop the press it belongs to, so quick repeated presses aren't lost.

Right now, when a jump is taken from `jumpBuffer`, the code bumps `saltosTotales`, dequeues the "jump" entry and schedules `FixJumps`. Each press probably also schedules a delayed `QuitJump` to expire its entry; I should confirm that where presses are enqueued. `QuitJump` just dequeues whatever is at the front. If the press it was meant for has already been consumed, it removes a newer one instead. So a second press made shortly after a consumed one can disappear before its own window ends.

I'll add a counter, `saltosUsados`, that goes up whenever an entry is consumed. `QuitJump` will decrement it and return without dequeuing while it is above zero. Timers probably fire in press order if the delay is always the same, so the oldest pending expiry matches the oldest consumed entry. That needs checking. `CancelInvoke("QuitJump")` is not an option because it would also cancel the timers of newer presses. Storing timestamps in the queue would be a larger rewrite. Any place that clears the buffer or resets jumps may also need to reset the counter, which still needs a look.

A test should press jump, have that press consumed right away, then press again within the first press's expiry window. The second entry should remain until its own expiry.